The Unicode SHX font loader builds a list of every index item it reads, but nothing ever uses that list. Remove this dead bookkeeping so loading does no wasted allocation and the code is clearer. Parsing and the glyph data must stay exactly the same.

While reading the index, the loop runs itemCount - 1 times. On each pass it reads an item, stores reader.ReadBytes(item.Length) into _datas keyed by item.Code, and also appends the item to a local List<UniFontIndexItem> named ls. That list is a local, and within this method it is never read, returned or stored anywhere. So it only costs an allocation plus an occasional grow-and-copy as items are added. Removing it and its Add call is the whole fix. Once it is gone, nothing else in the file needs System.Collections.Generic, so that using directive goes too. I should confirm the file still compiles without the namespace.

Nothing about what gets read changes. Each iteration still consumes the same bytes in the same order. A repeated code still overwrites the earlier shape data. A count of zero or less still reads nothing. A test should load a Unicode SHX font and check that _datas, or the public lookup built on it, holds the same codes and byte arrays as before, including a file with a duplicate code.